Request and response classes set their command ordinal from a scatter of different sources: TPM_ORD constants, TpmOrdinals.TPM_ORD.CONTINUE_SELF_TEST, TddlTpm.ORD_TPM_OwnerClear. They should all draw ordinals and tags from one enumeration so the values stay consistent and easy to maintain.

Right now TPM_GetCapabilityOwnerReq sets _ordinal from TPM_ORD.TPM_ORD_GetCapabilityOwner in both constructors, the default one and the one taking a TPM_HEADER. Its siblings are inconsistent. Some assign TPM_ORD members directly, some cast them to uint first, one uses a CONTINUE_SELF_TEST alias, and one takes the ordinal from TddlTpm. The spellings drift too, for example Sha1Start next to SHA1Start. With several parallel sources it is easy for a value to go stale or be wrong.

I'll point every class at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD and cast to uint, since _ordinal holds a uint. Tags get the same treatment through DataEnum.TPM_TAG. The using for TpmOrdinals.Exceptions doesn't appear to be needed here, so I'll drop it, but I'll check that nothing else in the file relies on it. A test should build each request and response and confirm that _ordinal matches the enum value, in both constructors.